A weapon whose ModifyMovementSpeed attribute holds more than one delimited field breaks the weapon profile load, because the whole value is parsed as a float. The loader should read the first field as ProjectileMovementSpeedModifier, so such weapons load and slow projectiles as intended.

In the ModifyMovementSpeed case, WeaponProfile splits att.Value on Constants.PlayFabConstants.ATTRIBUTE_DELIMITER. Only when that yields two or more fields does it set ProjectileMovementSpeedModifier, and it then calls float.Parse on att.Value, the unsplit string. A value like "0.5,2" therefore goes to float.Parse whole, which should fail on the second field and abort loading. The comment there admits the length check is the only validation. The fix is to parse projectileModifierValues[0] with CultureInfo.InvariantCulture, so the modifier is the first field. The two-or-more guard stays, so a single-field value still leaves the modifier untouched. Fields after the first remain unused here. What they mean still needs a look, and I won't guess.

The catalog-loading test should insert a weapon whose ModifyMovementSpeed is "0.5,2". It should assert that the catalog still loads and that the profile's ProjectileMovementSpeedModifier equals 0.5f.